When the launcher renames or copies a registry key, it opens a handle for the source key, the destination key and every nested subkey along the way, and never closes them. Each rename therefore leaves handles open for the life of the process. Every key touched by a copy or rename should be released once the operation finishes, so that later changes to those keys, such as deleting them, behave predictably.

Today `CopyKey` creates the destination with `CreateSubKey` and opens the source with `OpenSubKey`, then hands both to `RecurseCopyKey`. Neither is closed. `RecurseCopyKey` does the same for each child key it walks, so the leak grows with the depth and width of the tree. The rename helper copies the tree and then calls `DeleteSubKeyTree` on the original while its source handles are still open, which is probably why it feels fragile. I'll wrap each opened or created key in `using` at the place it is acquired, so a key's handle is released as soon as its subtree is copied, even if the copy throws. That is better than collecting handles and closing them at the end. The rename helper will also close `parentKey` after the delete, in line with the `using var` cleanup going into the update controller's registry deletion. Callers that reuse `parentKey` after a rename still need a look.

`OpenSubKey` returns null for a missing key. `using` tolerates null, but `RecurseCopyKey` still needs checking for how it handles a null source. A test should rename a key that holds values and several nested subkeys. It should check that the new key holds all the values and subkeys, that the old key is gone, and that the renamed key can be deleted right away.